When the bundle meta asset bundle loads as null, the failure gets logged and reported to the completion callback with the loader's exception, and that exception can be empty. Callers should always receive a meaningful error describing the failure, and the bundle should keep it.

When `loader.Result.Result` is null, the Load coroutine logs through `PLog.Exception` and invokes `onComplete` with `loader.Result.Exception`. A null asset bundle does not guarantee that the loader recorded an exception, though. The callback may then get null, which callers probably read as success, and the log entry carries no exception. The failure is also never stored on the bundle, so anything that checks `this.exception` afterwards finds no error.

I'll build a new Exception with the message "The bundle meta could not be loaded", assign it to `this.exception`, log it, pass it to `onComplete`, and then `yield break` as before. The alternative is to keep the loader's exception whenever it is non-null. That would preserve its detail, but it leaves two different paths. This way the message always matches the situation.

A test should simulate a null meta bundle and check three things: the callback receives a non-null exception with that message, the bundle's `exception` field holds the same object, and loading stops there.